The tournaments can't be played in the menu scene. Choosing a tournament and a team leads nowhere: the scene has no team grids, no pre-match panel, no points tables and no tournament scripts. The tournament cards and their unlock popup also sit on the team selection screen, though the player meets them on the mode selection screen. The shop scene can't be loaded at all. I want the menu to carry all four tournaments end to end, from picking the team and opponents through the pre-match screen, and I want the shop to open, so that these flows can be exercised and tested.

Today the Menu scene builds four screens: permission, mode selection, a PlayerSelectionScreen held in a variable called tournaments, and the pre-match screen. It puts the TournamentUnlockScript, the locked labels, the tournament buttons and the unlock popup on PlayerSelectionScreen, and it hangs progressPopup off the menu object. The registration list has IntroScene, MenuScene and Blank, but no ShopScene. None of TournamentScript, its four subclasses, PlayerSelectionScript, ScoreGeneratorScript or SetImageScript exist in the scene. Any call into them therefore has nothing to act on, and neither does the discard/continue path that rebuilds the tournament in progress.

The tournament cards belong on the mode selection screen, and PlayerSelectionScreen only holds the chosen tournament's teams. So I move the unlock script, its labels and buttons, and the popup onto modeSelection, and I add a tri-series label beside them. I rename the variable to teams so the name matches the screen. progressPopup probably also appears over the cards when a tournament is tapped, so I make it a child of modeSelection. I also add a BookieScreen to the screens array, since the tournament scripts need somewhere to keep the bookie's flag, the trainer popup and the fourteen player images.

All four tournament scripts go as components on one TournamentScript object. Each tournament gets a grid on PlayerSelectionScreen and a panel on PreMatchSelectionScreen, named Tournament1 through Tournament4. MenuVisibilityScript needs a matching change. When it shows a screen, it turns on only the one of its children named Tournament1 to Tournament4 whose name is GameConstants.currentTournament. It also needs a tournamentScript field so that loadMenuScreen can call loadExistingGame. That keeps the four layouts apart without one screen per tournament.

The scripts have dozens of public fields, and many of them exist on only some subclasses: selected_circle, Team_selection_continue, _Flags and so on. Writing each assignment by hand for four types would be long and would break easily. So I add small helpers. Place creates a child named after each field and stores either the GameObject or a new component of the field's type. Set assigns a field by name and does nothing if the script lacks it. TeamGrid, PreMatchPanel and PointsTable build the repeated shapes, and Row builds a numbered run of components.

Some cases need care. Tournament2 plays eight countries, so its grid and its _Flags take only the first eight. Tournament4 uses the franchise names. Some objects must start hidden so the screens open in the right state: the continue buttons, the random-opponent button, the tri-series opponent label, loseScreenPanel, the second-round tallies, the group arrows and the semis/finals panels. The tri-series Panel_blue and Panel_green rows are the parents of the team texts in the points table. Missing art is replaced by blank sprites named after the team. Shop gets its own registration. It builds StoreVisibilityScript with its tabs and screens, batting and bowling panels on the trainer screen, and a TrainerPopUpScript.

Tests should cover the following. In the tri-series flow, picking a team, over-picking opponents, confirming the reselect popup and continuing should reach the pre-match screen with the right player and opponent texts and zero points. It should also save PlayerTeam, the current tournament teams and Tournament in Progress. Too few opponent picks should be filled in at random with distinct teams, excluding the player's own. Each tournament's pre-match screen should show its round caption and its player text. The unlock tests should now work straight from the mode selection screen. The continue-or-discard test needs rewriting against the new navigation.